When the server connection goes quiet without closing, for example a half-open TCP link or a server that has hung, the adapter keeps thinking it is connected and never reconnects. It only recovers when the socket actually closes. If nothing arrives from the server for about a minute, the adapter should drop the connection and reconnect on its own, so a dead link doesn't leave it stuck.

Today the reconnect path only starts when the server really goes away. The existing test stops the server, waits for `Connected` to turn false, restarts the server and sees a new "Hello:". A connection that stays open but carries nothing is never noticed. The server normally pings on a 30000 ms default, so about a minute of silence means at least one missed ping and is a fair limit. The adapter needs a receive-side watchdog that drops the link after that gap and falls back into its normal reconnect loop. Probably any incoming message, not just a ping, should reset it. I still need to look at where the adapter's receive loop lives.

To test this I need a server that never pings. I'll add a `pingInterval` to `Server` and to `Rig.StartServer`, defaulting to 30000 so other tests keep their behaviour. The test builds the rig with `withServer: false` and starts the server itself with `Timeout.Infinite`, both at first and after the restart. After the reconnect it sleeps 55 s and asserts the output is empty, so nothing disconnects too early. It then waits, with a limit of 10 (probably seconds), for "Adapter disconnected" and then a fresh "Hello:". I'll extend the test name to match.